The roundabout lane-type enumerations for HCM 6th and HCM 2010 use unrelated, partly misleading member names. HCM 6th says "RNGLANE", "BYPASSLANE" and "LEG". HCM 2010 says "RightRoundaboutLane", "BypassLane" and even "Parking" for what is really the leg/left-lane row. The same roundabout concept reads differently in each module, which makes the presentation code hard to follow and easy to get wrong. I want one consistent naming for left, right and bypass lanes in both HCM versions, with no change to how the roundabout panels behave.

In this helper, DisableIfNotRightRoundLane and DisableIfNotBypassLane compare Presenter.LaneType against HCM6th_RoundaboutLaneType.HCM_RB_RIGHT_RNGLANE and HCM_RB_RIGHT_BYPASSLANE. The designated-move check excludes the bypass lane and then reads mRoundaboutLanes[(int)Presenter.LaneType].mDesignatedMoves. The bypass branch tests HCM_RB_BYPASS_MOVE together with the bypass lane type before looking at mRightChannelType. The HCM 2010 counterpart does the same thing with RightRoundaboutLane and BypassLane. Its presenter even uses Parking for the leg row. Nothing here is functionally broken. The problem is that the names disagree between versions and do not describe the lanes.

I am aligning both enumerations on one set of names: a left, a right and a bypass lane member. I will then update every comparison to match. I am renaming rather than adding a shared enum or mapping layer because both the presenters and this helper cast LaneType straight to int to index mRoundaboutLanes. The underlying values must therefore stay exactly as they are, and only the identifiers change. I still need to confirm in the enum definitions that the renamed members keep their current numeric values and order. Otherwise the designated-move lookup would silently read the wrong lane.

The same renaming runs through the HCM 6th and HCM 2010 presenters, where the leg-only properties such as entry lanes, circulating lanes, exit lanes and the flow rates test the left-lane member. The circulating-lanes setter there also switches to the conflicting-circle-lanes approach item. I should search the project for any remaining uses of the old member names and fix them before building. A test should check three things for each lane type. First, the disable checks return the same results as before. Second, the bypass lane is still excluded from the designated-move check. Third, the integer index for each renamed member still selects the same entry in mRoundaboutLanes.